The test helper that answers dialogs only handles message boxes. The Settings window opens folder prompts for the data, app, save and backup paths, and a file prompt for the game client, so none of it can be tested yet: those prompts either block the test or get closed unanswered. I want one helper that answers message boxes, folder prompts and file prompts in the order a user would meet them, and that records what each one showed. Each test should also start from the default settings without depending on what an earlier run saved.

Today `MessageBoxAnswers` runs a timer that scans `Application.OpenForms` for forms whose type is named "MessageBoxForm". It records each box's caption and the private `msgbox_text` field, then clicks the button whose text, with ampersands stripped, matches the next queued answer, or closes the box when the queue is empty. It skips every other form. It also looks only at the form's direct `Controls`, which works for a message box but not for a prompt whose buttons sit inside panels. The Settings dialog's path buttons open folder and file prompts, so a test that presses them has nothing to answer with.

I'll widen the helper and rename it to `DialogAnswers`. The existing backup tests only change the name they construct. Rather than matching on a type name, I'll treat any visible form whose type comes from the same assembly as `Form` as a dialog. That covers message boxes, folder prompts and file prompts, and leaves the application's own windows like the Settings form alone. A prompt form can be hidden and shown again for its next use, so removing it from `lstAnswered` when its visibility changes lets the next showing be answered too. The caption still goes into `Shown`. The message text is appended only when the `msgbox_text` field exists, so a prompt is recorded by its caption alone.

For dispatch I'll use a recursive walk over every child control. A message box, or any answer of "Cancel", becomes a click on the button with that text. If the dialog holds a `TreeView`, it's a folder prompt: I select the node for the given path and click OK. Otherwise it's a file prompt: I type the path into the editable `ComboBox` (the one with `DropDown` style) and click Open. I considered setting the dialog's selected path directly by reflection. I prefer driving the controls, because that exercises what a user does and what the dialog then hands back to the Settings code.

The folder tree is the awkward part. Its nodes carry a `RealPath` property that I can only reach by reflection, and the tree fills lazily. So `FindFolder` starts at the root node, expands each node in turn, and steps into the child whose real path equals the target or is a "/"-separated prefix of it. When several children qualify, it picks the one with the longest real path. At the root no child prefixes the path, so it steps into "My Computer" first. If no child matches deeper down, it returns the node it has reached rather than throwing. The selection will then be wrong, and the test's assertions will say so. The `& ""` guards against a null `RealPath` on virtual nodes.

`GameData` currently calls `Settings.Reset()` in its constructor. Now that tests exercise settings kept between runs, I don't want setup going through the persistence layer at all. My understanding is that `Reset` acts on stored values, though I still need to check that. Instead I'll assign each `SettingsProperty` its `DefaultValue` converted to its `PropertyType`. That gives every test the declared defaults in memory and writes nothing.

Tests should pin down the whole flow. Pressing the data, app, save and backup path buttons and the client button under a single helper with five answers should land those exact paths in `Settings`. The main window should then follow the new save and backup folders. A missing client should produce exactly one "Cannot Locate Executable" box. "Cancel" should leave a setting unchanged. The existing backup tests should pass unchanged apart from the rename.